Three timeline editor problems need fixing. When a new frame is inserted on an arc path, the old frame and the new frame both get the same scaled easing value, so the two halves no longer add up to the original curve. Deselecting a frame with the remove key leaves the frame-time offsets out of step with the selection. And the Increase/Decrease entries on the sprite and script frame menus appear even when the neighbouring frame is directly adjacent, so choosing them collides with it. Each should behave consistently.

When a frame is split on an arc, the code works out the point at `TimePer` along the sweep, and then gives both the new frame `F` and `OldFrame` a curve of `OldFrame.Curve.Value * (1d - TimePer)`. Only at `TimePer` = 0.5 does that keep the total. The comment even admits the old frame "keeps the same scaled curve value as the new frame", which is the bug. The fix is to give the old frame its own share, `Value * TimePer`, and keep `1 - TimePer` for the new frame. That way the two always sum to the original. The segment before the split is probably driven by the old frame's curve, so `TimePer` belongs there. `F.Curve` has to be computed from the old value first, and the undo `ChangeProperty` call must stay before `OldFrame.Curve` is overwritten. The present order already does that. I'll rewrite the comment so it describes the proportional split.

In the click handling, the `IsRemovePressed` branch calls `DeselectFrame` and `Invalidate` but never touches `AddOffsets`. I'll set `AddOffsets = MyFrameTimeOffsets == null` there so the offsets get rebuilt for the new selection. The other selection branches probably do the same, and I still need to check that the flag means what I think it does.

The menu visibility in both `MySpriteMenu` and `MyScriptMenu` compares the neighbour against `CurFrame.Time ± 1d/12d`. Frame times are whole numbers, so any neighbour at least one frame away passes, including one directly adjacent. Moving onto it would make the two frames coincide. The threshold should be a full frame: `NextFrame.Time > CurFrame.Time + 1` and `LastFrame.Time < CurFrame.Time - 1`. Then there has to be at least one free frame in between. That matches what the existing comment claims, so only its first sentence needs rewording. I'll leave the `MaxFrame / 12` and `0.001` bounds alone. Both menus have to change together so that sprites and scripts behave the same.

Tests should check that after an arc split the old and new curves sum to the original value, for example 0.25 and 0.75 at `TimePer` 0.25. They should also check that undo restores the old curve. For the menus, a next frame at `Time + 1` should hide Increase and one at `Time + 2` should show it, with the matching cases for Decrease. The first and last frames should still follow the null-neighbour rules.